When a panel is reopened with saved dirty flags, a panel whose only pending change is its definition or its share list opens as clean. The user can then close it without a save prompt and lose those edits. Any pending change should leave the form marked dirty.

Right now the restore code copies each saved flag back onto the Panel and then rebuilds IsPanelDirty. It resets IsPanelDirty to false and sets it true only if one of bPatListDirty, bLayoutDirty, bGPRALayoutDirty, bRemindersLayoutDirty, bMeasuresLayoutDirty or bRegisterMainLayoutDirty is set. The existing comment says the definition flag is left out on purpose. bShareListDirty is not tested either. So an edit that touches only the definition or only the share list comes back clean, and nothing prompts the user to save it.

The fix is to add bDefDirty and bShareListDirty to that condition and rewrite the comment to match. I leave the per-flag assignments onto Panel alone. The note that follows about loading controls raising NeedsPopulate through panelIsDefDirty probably still holds, but I should check that IsPanelDirty being true before the load does not set off an extra populate. A test should restore state where only the definition is dirty, then separately only the share list, and confirm the form reports dirty each time. It should also confirm that all flags false still gives a clean form.